In the restore screen, the restore still behaves as if an image, Exchange, VMware or Hyper-V item were selected after the user has removed every such item from the selection. The run goes down the special handling for that kind even though nothing of that kind is left. Also, when the user cancels the folder picker for the restore location, the restore carries on anyway. Removing items should leave the restore behaving as if those kinds had never been picked, and cancelling the location picker should stop the restore.

The flags bBMRItemSelected, bExchItemSelected, sVM and sHV get set when an item of that kind goes into the selection, and btnRestore_Click reads them later. Nothing clears them when this.cRestoreList.Remove(this.cRest) takes an item out, and that happens in two places. So once a flag is set it stays set for the rest of the session. I could clear the flag inside each removal branch based on the removed item alone, but other items of the same kind may still be in the list, so that would be wrong. Instead, after each Remove, I rescan cRestoreList and AND each flag with whether any remaining entry still matches. The match uses PlugIn "FULL IMAGE BACKUP" (case-insensitive, null-guarded), PlugIn "Exchange Server", PatchName "VMBackup" and PatchName "Hyperv". ANDing means the rescan only ever clears a flag and never sets one. I should still check that these strings match the ones used where the flags are first set. The same rescan runs in both removal paths.

Separately, in btnRestore_Click, when the folder dialog for the restore location is not confirmed, the code falls through and continues the restore with whatever location it already had. An else that returns stops that. A test should select, for example, one Hyper-V item and one file, remove the Hyper-V item, and check that sHV is false while it stays true if a second Hyper-V item remains. It should also check that cancelling the folder dialog starts no restore.